The event handlers on the compare-control wrapper, OnButtonClick, OnRightButtonClick and OnCheckBoxClick, take parameters named arg0 and arg1. These names tell a reader nothing. They should follow the usual .NET event-handler convention, sender and e, so the handlers read like every other handler and match the compare-setup wrapper.

Each of these three handlers reads m_p_native_target and returns early if it is null. Otherwise it calls into Module1 with the owner value found at OwnerOffset. OnButtonClick also passes a buttonState. None of these bodies uses the parameters, so renaming arg0 and arg1 to sender and e changes the signatures' readability only. Parameter names play no part in delegate binding, so the EventHandler subscriptions still bind the same way. Callers that use named arguments could break, but these are probably only ever invoked as event delegates. That is worth a quick search.

I am doing the same rename in the CnetvLACompareSetup wrapper. There OnCompareCheckBoxClick does forward both arguments to Module1.ema, so its call site has to use the new names too. I am keeping the edit to names and not touching the pointer logic. A test only needs to confirm that the project builds and that the clicks still reach the native side.